Two gaps around the main menu. Going back to it clears the player but can leave the last battle's setup behind for the next game to pick up. A new game also only lands in its save slot at some later save, so quitting right after starting it can leave the slot empty. A menu return should clear battle state too. A new game should be saved as soon as the player reaches the first map.

Today `SaveGameUtils.reset()` nulls `PlayerMain.REF` but leaves `Battles.BattleInit.REF` alone. The menu test already checks that the player and Lua variables are gone after loading MenuScene, which suggests reset runs there. Battle state probably survives the trip, and a fresh game could start with the old battle's context. I will null `BattleInit.REF` next to `PlayerMain.REF` in reset. In the test I will first touch `NPCBattlesLibrary.getNPCBattleData("RivalBattle1")`, which probably creates the battle init, and then assert it is null after the scene change.

For the new game, I will make `WorldExplorer` call `saveMonsters()` when it arrives on the map. `saveMonsters` will also save stats and quests, so the whole game goes to the slot. I prefer this over a separate save in the new-game flow because it covers every arrival. The cost is that `saveAll` no longer does anything beyond `saveMonsters`. The test should wait until WorldViewer loads, then read back the player data for index 1 and check that field 4 is "Kalomi".